The settings manager is hard to read because of its local naming. The singleton field is called `_csManager`. Local variables use misspellings such as `idArry`, `cadIdArry` and `setKeyArry`. Ordinary locals and lambda parameters carry leading underscores (`_ids`, `_settings`, `_setting`), which makes them look like fields. I want these names cleaned up across the settings code so that readers and reviewers can follow the read and merge logic without tripping over them. Behaviour must not change: public method signatures and what each method returns stay exactly as they are.

In `SUSettingsManager` the single shared instance lives in a private static readonly field named `_csManager`, and `GetInstance()` returns it. The name tells a reader nothing. `_instance` describes what it is. The field is private, so only `GetInstance` refers to it inside this class. A quick search of the project should still confirm nothing reaches it by reflection. Renaming it leaves the singleton exactly as it is.

The cad-setting read methods have the worst names. The wrapper that turns the `ReadCadId` output into a `List<string>` calls its out variable `idArry`. The method that walks `GetPriorityForRead` declares `_ids, _versions, _keys, _values` and then uses a lambda parameter `_settings`, which sits right next to real fields with underscores. I'll rename these to `ids, versions, keys, values`, and the lambda parameter to `entry`, because each element is a four-string row. I'll also fold the temporary `str` array directly into `settingList.Add`. The duplicate check still compares elements 0, 1 and 2 against id, version and key, and a new row is added only when `Find` returns null. So the first layer in read-priority order still wins.

The tuple-producing overload uses `cadIdArry, cadVerArry, setKeyArry, setValArry`. These become `cadIdArray, cadVersionArray, settingKeyArray, settingValueArray`. The loop keeps its bound on the key array's length and keeps the early return when `ret != 0`. In the modified-settings queue, the lambda parameter `_setting` becomes `queued`, and the check still matches on user, app name and version before calling `Tuple.Create`. One edge case needs care: with `out var` and the lambdas, a new name must not collide with an existing local or parameter in the same scope. `entry` and `queued` are unused there, and `ids` does not clash with any method parameter.

I considered going further and replacing the `Find` scans with a set keyed on the tuple. That would change complexity and possibly ordering, and it does not belong in a naming pass. Other files in the same area get the same treatment. `SettingsClear` becomes `SettingsClearer`. `data3` becomes `latestData`. `argus` becomes `arguments`. `ifs` becomes `viewModelUser`. A throwaway `tempTime` is replaced by `default`. The logging setup reuses the `hierarchy` it already fetched instead of calling `LogManager.GetRepository()` again. That last one is a small structural tidy rather than a rename, but both calls return the same repository, so the logger gets the same setup.

No test should need to change. The existing tests of `ReadAllCadSettings` and its tuple overload should pin down three things. First, merged results keep the higher-priority value when the same id, version and key appear in more than one layer. Second, a non-zero return leaves `records` empty. Third, the cad-id wrapper leaves the list null when the read fails. For `GetInstance`, it is worth checking that repeated calls return the same object. A clean build is the main guard against a missed reference.